The tax-group lookup that turns a group's ordinal number into its label lives in two places: the article grid's cell formatting and the print/report class. It should be done once, so the grid and the printout always show the same label. Unknown numbers should still print as the number.

Right now the print class has its own private oznakaPoreskeGrupe. It walks forma.podaciDataSet.PoreskeGrupe.Rows, skips deleted rows, compares RedBr as a string and returns Oznaka, or the number itself if nothing matches. The main form's cell-formatting handler repeats the same search inline through the typed PoreskeGrupeRow. That handler also doesn't stop at the first match, and it leaves the value alone when there is no match. Two copies of this logic can drift apart, so I want one public method on the form that both callers use.

The form already owns podaciDataSet, and the print class already reaches it through forma, so the method belongs on the form. I'll make the form's version match the print helper exactly: untyped row access, first match wins, and fall back to redBr.ToString(). The handler then just assigns e.Value and sets FormattingApplied.

One behavior changes. A value with no matching group now counts as formatted and shows its ToString(). That should look the same in the grid, but it's worth a glance. A test should check that a deleted group is skipped, that an unknown number comes back unchanged, and that the grid and the print rows produce the same label.